When a language or label insert fails, for example because another user holds a write lock on the register, the database handler still reports success. The caller then acts as if the record was saved. Failed inserts of languages and labels should report Unsuccessful so callers can tell the user. A method that inserts a language by code should pass on the result of that insert.

Two insert paths have a failure branch that rolls back the transaction (when one is open) and then returns RecordUpdateStateType.Successful. They are probably the catch blocks of insertLanguage and insertLabel. Any exception, including a locked database when another connection has a write transaction open, therefore comes back to the caller as success. Separately, the method that loops over known languages and inserts the one whose Code matches langCode calls insertLanguage, throws the result away and breaks out of the loop. So even a correct Unsuccessful from insertLanguage would be lost there. I still need to check what that method returns after the loop.

The fix is to return Unsuccessful from both failure branches and to return insertLanguage's result directly on a match. I considered a separate error flag. It is not needed, because the enum already has Unsuccessful.

A test should open a second SQLite connection on the same file and begin a transaction on it. It should then assert that both insertLanguage and insertLabel return Unsuccessful. Finally it should check that readLanguages does not contain the language that was attempted.